Reading back a document group that has no cards goes wrong. One read path returns a card list holding a single blank id instead of an empty list. The other path fails outright when it tries to turn the blank id into a Guid. An empty group should read back with no cards from both.

Both readers take the comma-separated LstCards value, which falls back to "" when empty, and split it on commas. Splitting an empty string still yields one empty element. In the path that fills a List<string>, CardIds therefore contains "" rather than nothing. In the path that builds a Guid array, new Guid("") throws a FormatException. Only SqlCeException is caught there, so the exception reaches the caller. I could guard each path with an explicit empty-string check, but passing StringSplitOptions.RemoveEmptyEntries to both Split calls fixes the root cause where each value is split. It also drops blanks from a doubled or trailing comma. Entries made only of whitespace are still kept, and a real malformed Guid still throws, which is intended.

A test should create a DocGroup with no cards and assert that CardIds is empty from both ReadDocGroup and GetDocGroup.